After a guest account is synced, the client logs in again against the host named in the sync reply. That host is used exactly as the server sends it. If it has no scheme, requests after the sync go to an address without "http://", and the re-login can fail. The Auth reply path already handles this case. The sync path should end up at a fully formed game server address in the same way, and other code that reads the stored game server URL should see the new host. The 1008 error dialog shown on a failed sync should also show an "OK" button label.

In `HandleSyncGuestResponse`, the success branch resolves `IUserData` and `INetworkClientCore`. It then passes `syncGuestObj.Host` directly to `ServletAddressProvider.SetGameServerAdderss` before replacing the user id and signature and calling Login. The host is never normalised, so a bare host name becomes the servlet address as-is. The host is also never written to `IGlobalNetworkData`, so the game server URL held there still points at the old server after the sync.

The Auth reply path assigns the host to `IGlobalNetworkData.GameServerUrl`, which adds "http://" when it is missing. I want the sync path to follow the same rule rather than repeat a scheme check inline, which could drift from the Auth behaviour. So I resolve `IGlobalNetworkData`, assign `syncGuestObj.Host` to `GameServerUrl`, and read the value back from that property into `SetGameServerAdderss`. This keeps the normalisation in one place and updates the stored URL together with the servlet address, both before Login, as the existing comment requires. I still need to check what the setter does with a host that already has a scheme, and with an empty or null host, because the sync reply could carry either.

On the failure branch, the 1008 `ErrorOpenDialogPayload` gains a final "OK" argument for the button text. I need to confirm that constructor accepts it. The `LocalDataSettings.Consts` using is unused here, so I drop it.

A test should feed a sync reply with a bare host and assert two things before Login runs: the servlet address carries "http://", and `GameServerUrl` equals the same value. A second case should check that a host which already has a scheme is passed through unchanged.